The player-info panel script that animates the coin counter and the experience bar is hard to follow because its locals have opaque or misleading names. A parameter is just `ab`, two unrelated flags are both `b`, the running on-screen coin value is called a "total" next to the real total, and the slider's destination is called an "old" value. Anyone changing the counting or level-up animation first has to work out what each variable means. Please give these clear names that match their roles. The coin counter, level label, percent label and slider animation must look and behave exactly as they do today.

Right now `TestLV` stores its argument in `GV.addExp` and starts the `ExpCounting` coroutine by name. The coin routine takes `GV.addCoin` and clears it. It credits the account, then steps a running value by 5 or -5 every 0.02 seconds and writes it to `lbLabes[1]`. Once the cap is hit (100 steps up, 200 down) or the value passes the total, the label snaps to the total. The exp routine may advance the level, writes the level and percent labels, and animates `lbSlider`. After a level-up it first fills the bar to the end, then refills it from zero.

The problem is purely naming. `ab` tells a caller nothing, so I'll call it `exp`. The coin code's `totalGold` is really the value currently shown, and it sits next to `total`, which is the real end value. That invites confusion, so it becomes `shownGold`. `tmpInt` is the per-tick increment, so it becomes `step`. The two `b` flags mean "counting down" in one routine and "levelled up" in the other, so they become `bCountDown` and `bLevelUp`. `mcnt` is the fill fraction, so it becomes `ratio`. `oldValue` is where the slider stops, so it becomes `targetValue`. `Dvalue` is the animated bar position, so it becomes `barValue`. I'll also drop the `(int)` cast on `maxValue` when computing `barRange`. `maxValue` is already an int taken from `item1.Exp`, so the cast does nothing.

I'm deliberately keeping this a rename and not restructuring. The two branches of the coin loop are nearly identical and could be merged into one with a computed cap and comparison. Merging them, though, makes it easy to flip a `<` or `>` or to swap the 100 and 200 caps. Today's stop conditions are specific: a zero change counts up once and stops. I don't want to change observable behavior in a cleanup pass. Any behavioral fix belongs in its own change, where it can be reviewed on its merits.

A few details need care. The two `b` locals live in different coroutines, so each is renamed within its own scope only. `ExpCounting` is started by string, so the method name itself must stay as it is. Renaming `TestLV`'s parameter doesn't affect positional callers. Any caller using a named argument, or any inspector-wired event, still needs a look, though a Unity event bound to a one-int method probably binds by position. The explanatory comments describe behavior, not variable names, so they stay valid.

The same kind of cleanup goes into neighbouring scripts at the same time. In `battleMenu`, the ad threshold and the warrior-count bonus variables get clearer names. `mainWinMenu` gets a clearer list index and the instantiated head model. `battleBasePopup` fixes its loop variable names, and `mainPopMenu` renames its label object. Those are independent, and nothing else in this file needs to change.

To verify, I'd pin down the visible output before and after. For a gain, the coin label should climb in steps of 5 and snap to the total at 100 steps or when it passes the total. For a loss, it should fall in steps of 5 with a 200-step cap. With zero added exp, the slider should be set directly from the old exp. A level-up should produce a full sweep followed by a refill to the new fraction. The percent label should read "0/100" and "100/100" at the clamps. Identical sequences with the same `GV.addCoin` and `GV.addExp` inputs confirm the rename is behavior-neutral.